The WebForms mapping event-argument classes, SlippyMapEventArgs among them, write their click positions as a bare `Point`. With both `System.Drawing` and `IxvoTran.Drawing.WebForms` imported, that name is ambiguous or binds to the wrong type. Positions should plainly be `System.Drawing.Point` so the project builds and callers get a standard device-coordinate point.

Right now SlippyMapEventArgs imports `System.Drawing`, `IxvoTran.Drawing` and `IxvoTran.Drawing.WebForms`. The `position` field, the constructor parameter and the `Position` property are all typed as bare `Point`. `IxvoTran.Drawing.WebForms` probably has its own `Point`, so the name can clash with `System.Drawing.Point`. The other files moving with this one make the same fix: MapEventArgs, the decoration converter's `Offset` assignments, and both GdiCanvas classes. That points to a project-wide clash rather than a local slip. I'll drop the `IxvoTran.Drawing.WebForms` using and fully qualify `System.Drawing.Point` at each use. I prefer that to an alias because the intent is obvious at every signature. I'll keep the `System.Drawing` import, since other drawing types still need it. I'll also keep `IxvoTran.Drawing`, whose `Point`, if it has one, would no longer clash once `System.Drawing.Point` is fully qualified.

Nothing else in the class changes. The null decoration handling and value-copy semantics stay as they are. Anything else here that still needs `IxvoTran.Drawing.WebForms` after the using goes would have to be qualified too, and that still needs a look. The check is simply a clean compile, plus a test that constructing the args with a `System.Drawing.Point` returns the same X and Y from `Position`.